The private helper UpdateScheduleList in the schedule order view model has a misleading name. It does not update any list. It converts an order object into a ScheduleOrderListItem, and the callers then add that item themselves. The name should say what the method does, so that readers are not misled at the call sites.

UpdateScheduleList takes an object and a serial number and returns a ScheduleOrderListItem. Per its doc comment, an unexpected type leaves the fields at their defaults, and on a conversion error it logs and returns null. The two callers, the initial load loop and the insert path that checks isExist first, add its result to ScheduleOrderList themselves. The name suggests the method mutates the list, which it never does. I'm renaming it to ToScheduleOrderListItem so the call reads as a conversion. This matches the similar naming cleanup elsewhere, where num becomes rowNumber.

This is a pure rename. The body, the null-on-error behaviour, and callers adding that null to the list all stay the same. I am deliberately not fixing the null-add here. The method is private, so only the two call sites in this file need updating, and a build will confirm that. No behavioural test is needed.